Across the BL.Emp business-layer CRUD classes, the thin wrapper methods assign the data-layer result to a local DataTable only to return it on the next line. The codDepartName wrappers do this too. This adds noise and hides that the methods are plain pass-throughs. Each wrapper should instead return the data-layer result directly, with the same arguments and the same behaviour, so the layer is easier to read and review.

In the codDepartName class, SelectAnyData, SelectData(pSELECT, pWHERE, pORDER), SelectData() and SelectData(pDptCode) each call DB.Emp.DAT.SQL.codDepartName.SelectData. They store the result in a local dt and then return it. The local does nothing: there is no null check, no transformation and no second use. I want each method to return the call expression directly. The argument lists stay exactly as they are: the null placeholders, pDptCode in the fourth position, and the private visibility of SelectAnyData. Callers then see no difference.

The same pattern shows up in sibling classes such as codBankDFColumn, cspRemitFee, codCountryData, cspAccNo and salyMainData, so I am making the same edit across the project for consistency. I could have introduced a shared generic helper instead. That would add indirection for what is really a one-line pass-through, so I prefer the direct return. Some sibling methods wrap the call in try/catch. There the return stays inside the try, and exceptions still reach the catch. Some create a throwaway new DataTable first, and dropping it changes nothing observable. For codDepartName there are no edge cases beyond that. There is no behavioural test to add. A compile check, plus the existing callers of these SelectData overloads still getting the same tables, is the thing to confirm.